The serialization code that writes an extent and a Uid into a byte array wraps integer literals in redundant parentheses, for example `Math.Min((8), bytes.Length)` and `this.Uid >> (8) & (255)`. This is noise that makes the byte layout harder to read and review. The same pattern appears elsewhere in the codebase. I'd like these literals written plainly so the code reads like ordinary hand-written C#. The results must stay exactly the same: same bytes, same order, same offsets. This is a readability cleanup only.

The method converts Extent.XMin, YMin, XMax and YMax with BitConverter.GetBytes. It copies at most Math.Min of 8 and bytes.Length into helperArray, then block-copies 8 bytes into result at the running offset. It then stores Uid as four bytes, least significant first, by masking with 255 after shifts of 8, 16 and 24. Every literal in the Math.Min calls and the shift-and-mask expressions sits inside its own parentheses. That changes nothing at compile time, but it clutters the shift-and-mask lines where a reader most needs to see the byte order.

The fix is to drop the parentheses around bare literals only. I'm keeping the outer grouping around Math.Min and the (byte) casts, because touching those brings no gain and makes review harder. The one place that needs care is the Uid lines. Writing `this.Uid >> 8 & 255` depends on C# precedence, where shift binds tighter than bitwise AND, so it still means `(Uid >> 8) & 255`. That is the same grouping the parenthesized form already had, since the parentheses wrapped only the literals and never the sub-expressions. I could add explicit parentheses around each shift for clarity, but I'll stay minimal and consistent with the other files getting the same cleanup. Those include the byte constants in Borland.Data, the ResolveString arguments, and the GetAsString column indexes.

Nothing else in the method changes. The offsets, the 8-byte block copies and the null check on bytes all stay as they are. A test should serialize an object with known extent values and a Uid whose four bytes all differ, such as 0x04030201. It should check that the output bytes match a fixed expected array, so the cleanup is shown to leave the layout unchanged.